The crash-report sanitizer in CrashReportPrivacy is hard to read. The object it builds is named `event_`, with a trailing underscore that reads like a workaround. Two separate blocks each use a variable called `values2`, one for thread entries and one for debug images. When you review which fields survive sanitization, these names say nothing about what each variable holds. Please give them descriptive names so the privacy filtering is easier to audit. The output must stay exactly the same: same fields, same limits, same serialized bytes.

The method builds a fresh JsonObject from an allow-list. It sets event_id, timestamp and the forced fatal level, then copies selected contexts. Next it takes up to 128 object-typed threads with id, crashed and a rebuilt stacktrace. After that it takes up to 512 debug images, dropping any whose type is not pe or pe_dotnet. It serializes the result with JsonSerializer.SerializeToUtf8Bytes to get finalEvent. The root object is called `event_`, probably because `event` is a C# keyword. The thread array and the image array are both called `values2`. That name only makes sense next to the `threadValues` and `imageValues` elements they are built from, and it hides the fact that these arrays are the filtered survivors.

I'll rename `event_` to `sanitized`, because this object is exactly what remains after filtering. I'll rename the thread array to `keptThreads` and the image array to `keptImages`. The code could also suggest `@event` for the root, but that is still awkward, and it names the input concept rather than the cleaned result. Extracting the thread and image blocks into helper methods would be a bigger structural change than a readability pass needs. The two `values2` declarations already sit in separate blocks, so they never collided; the issue is only clarity.

Every reference must move with the rename. That means the contexts assignment, the threads and debug_meta assignments, and the serialize call that produces finalEvent. The JSON keys ("contexts", "threads", "values", "debug_meta", "images") stay untouched, so the output shape is the same. I'll leave `target`, `item` and the helpers Number, Boolean, Symbol, FileName and Stack alone. Nothing else in the file should refer to these locals, but a build will confirm that.

A test should feed a representative event through the method and compare the output byte for byte with what it produced before. The input should include contexts, more than 128 threads, some non-object thread entries, and images with both allowed and disallowed types. The test should also check that the threads and debug_meta wrappers keep their "values" and "images" keys.